When players return to the loadout screen, each player's raft selection is restored by asking GetRaftIndex, while character and weapon use their equipped-index lookups. Rafts picked during a weekly challenge or an active game should not overwrite a player's own raft choice. The loadout screen should restore the raft the player last picked in a normal, non-weekly menu session.

When the loadout screen is rebuilt, each player slot gets _characterOrder from GetEquippedCharacterIndex(i) and _weaponOrder from GetEquippedWeaponIndex(i), but _raftOrder comes from GetRaftIndex(i). That value probably follows localLoadoutValues, and the raft setter writes RaftIndex there no matter the context. A raft forced or chosen during a weekly run, or changed while a GameManager exists, then shows up as the player's raft afterwards. I'll keep a per-player array of equipped raft indexes sized by MAX_PLAYER_COUNT. The setter updates it only when OptionsManager.Instance.GetWeeklyActive() is false and GameManager.Instance is null. The rebuild reads from that array. I'm not changing GetRaftIndex itself, because other callers may still need the live loadout value.

The setter also checks _localIndex against the array length so a local index at or above the array length can't throw. The array starts at zero, so a player who never picked a raft restores raft 0. That should match the default, but it still needs a look. A test should pick a raft in the menu, play a weekly with a different raft, return, and check the menu raft is restored.